The File menu in the main window has no way to reopen the guided setup wizard once the user is past it. Someone who skipped it, or wants to walk through the steps again, has to rely on whatever starts it on its own. Please add a "wizard" entry to the File menu, placed just after Import. It should be localized through the form's resources like the other menu items, and it should launch the wizard when clicked. This gives users a discoverable way back into the guided flow at any time.

Right now the File dropdown is built in the designer code from spracheToolStripMenuItem, refreshConfigurationToolStripMenuItem, importToolStripMenuItem, downloadSettingsToolStripRefreshOnline, settingsToolStripMenuItem and exitToolStripMenuItem. None of these opens the wizard. Each item follows the same pattern: a field declaration, construction in InitializeComponent, membership in the AddRange array, a Name, resources.ApplyResources keyed on the field name, and a Click handler. I'll follow that same pattern for a new wizardToolStripMenuItem rather than adding the item at runtime from the form's code file. That way the designer stays the single source of truth and the text comes from the resx like its neighbours.

Position matters. I'll put the item in the AddRange array right after importToolStripMenuItem, since import and the wizard are related flows. Because ApplyResources looks up keys prefixed with "wizardToolStripMenuItem", the resource files for each language the form supports (the Sprache menu offers English and Deutsch) probably need entries for its Text. Otherwise the item shows up blank. Those resource files still need a look. The form's code file also needs a wizardToolStripMenuItem_Click method, or the designer file won't compile. That handler should start the wizard the same way the existing entry point does. Separately, the wizard's run-again path casts Step1 to ImportStep1 instead of CreateStep1, and I'll confirm that this matches the step the wizard registers.

To verify: the File menu lists the new entry directly below Import. Its caption is localized in both languages. Clicking it opens the wizard, and cancelling the wizard leaves the form usable.